The ISBN barcode sample names its local barcode variable `oISbn`, with an odd mix of capitals that matches nothing else in the sample code. It should be named consistently so the example reads cleanly to users who copy from it. Behaviour must not change.

Right now the sample builds a `PDFTech.Barcodes.Barcode1D.Isbn` from "9756856009" in millimetres. It checks `IsCodeValid()`, and only if that passes does it add the barcode at x 130, `nTop`, and move `nTop` on by 75. The local is called `oISbn`. The capital S looks like a typo, and it clashes with the type name `Isbn` and with the usual `o`-prefix camel style. Since this is sample code people copy, the odd spelling is worth fixing.

The fix is only a rename, to `oIsbn`. Its three uses (the declaration, the validity check and the `Add1DBarcode` call) all have to change together, or it won't compile. I won't restructure the check or touch the magic numbers; that would go past a cleanup. The other samples are getting similar tidy-ups, so this fits in with them. No test is needed beyond a clean build and the same PDF output as before.